Tapping a candidate's photo in the list row does not open the candidate's details. The circle, initials and photo sit on top of the tap area and take the touch. Tapping anywhere on the photo cell should go to the details page.

Right now `photoArea` gets the `BindingContext.GotoDetails` tap recognizer and goes into `grid.Children` first. After it come the circle, the initials label and the `CachedImage` photo, all in column 0. Grid children that are added later stack above earlier ones in the same cell, and the comment even says so. So the visible elements cover the tap area and block the gesture from reaching it. That explains why tapping the photo does nothing.

I could put the recognizer on the photo, the circle and the initials separately. That would mean three recognizers, and the initials-only case still needs its own handling. It is simpler to keep the single transparent `photoArea` and add it to the grid right after `photo`, so it becomes the topmost child in column 0. I'll update the comment to match. `photoArea` still needs its column set and its recognizer attached before it goes into the grid. A check should confirm that a tap on the photo, and on the initials when there is no photo, opens the details.